The Get-Tpm2EndorsementKey cmdlet and its sibling trusted-infrastructure cmdlets (Get-TrustAuthorityKeyProvider, Get-TrustAuthorityCluster, and the TA service getters) no longer compile against the current SDK layout. References to the parallel-connection executor, the cmdlet worker, TaskInterop, VIObjectCoreInterop and CommonUtil are either unresolved or ambiguous, because several imported namespaces now supply types with those names. These cmdlets need to build again with exactly the same runtime behaviour and output. Each override must bind to the base member it is meant to override, with no change to parameters, parameter sets or worker logic.

Today GetTpm2EndorsementKey declares itself as SecurityCmdletBase plus BaseCmdlet.ParallelConnectionExecutor, and its CreateWorker returns BaseCmdlet.CmdletWorker. The file imports both EvteTo.VimAutomation.Sdk.Interop.V1 and EvteTo.VimAutomation.ViCore.Interop.V1, and ViCore.Interop.V1.Task as well. The cmdlet-level DoWork(SecurityClient, List<VIObjectCoreInterop>) only throws NotImplementedException, because the real work runs in GetTpm2EndorsementKeyWorker. The worker's DoWork(List<VIObjectCoreInterop>) returns IEnumerable<TaskInterop>. None of these names carries a namespace, so each one relies on exactly one imported namespace supplying it.

That no longer holds. BaseCmdlet probably now sits as a namespace under Sdk.Util10Ps rather than as a type. If so, the dotted BaseCmdlet.X form no longer resolves through a plain using of Util10Ps. VIObjectCoreInterop probably exists in both Sdk.Interop.V1 and ViCore.Interop.V1, and TaskInterop probably exists in both an Sdk task namespace and ViCore.Interop.V1.Task. CommonUtil likely collides as well once the BaseCmdlet namespace is imported. The two DoWork overrides also come from different bases. The cmdlet base most likely expects the Sdk flavour of TaskInterop, and the worker base expects the ViCore flavours of both TaskInterop and VIObjectCoreInterop. I should confirm that against the base signatures before I commit to it.

My approach is to import the BaseCmdlet namespace directly and use the bare ParallelConnectionExecutor and CmdletWorker names. For the file-wide defaults I'll add using aliases: VIObjectCoreInterop pointing at the Sdk type, and CommonUtil pointing at Sdk.Util10.CommonUtil. That keeps the many existing uses in the cmdlet body untouched. At the two DoWork signatures I'll write the return and parameter types out in full, because the two overrides need different flavours and one alias can't serve both. The alternative is dropping one of the conflicting usings. That would ripple into every other type the file pulls from those namespaces, and it would hide which flavour each override really needs.

A few edge cases need watching. The alias makes VIObjectCoreInterop mean the Sdk type everywhere, so any local code inside the worker that handles moList elements must still agree with the fully qualified ViCore parameter type. I need to check each cast and each call into the worker constructor. CreateWorker keeps the Sdk-aliased list. Anything that forwards moList from the cmdlet into the worker probably needs a look to see whether a conversion already exists. The same fix has to go into GetTrustAuthorityKeyProvider, GetTrustAuthorityCluster, GetTrustAuthorityKeyProviderServiceInfo and GetTrustAuthorityAttestationService. Files that don't import ViCore.Interop.V1 don't need the VIObjectCoreInterop alias.

For tests, a clean build is the main gate. Beyond that, each cmdlet should still implement ParallelConnectionExecutor, and calling the cmdlet-level DoWork should still throw NotImplementedException with its existing message. A run of Get-Tpm2EndorsementKey against a vCenter connection and a direct host connection should return the same Tpm2EndorsementKey objects as before.